The comments in the examination tests are written in English. The test data itself, such as model, department and step names like 互评, 出勤 and 发起考核, is in Chinese, and the people who maintain this code read Chinese first. Mixing the two makes the tests harder to follow. I want every explanatory comment in this test class in Chinese, with the same meaning as now. The numbers, operators and identifiers they mention must stay exact. The tests themselves must not change: same names, same code, same results.

The test class is commented throughout in English. Some comments describe the small helpers the tests build on. `Sql` runs a statement on the site database and returns the first value. `Row` inserts a row and returns its identity, writing null as NULL and text as N'...'. `Root` finds or creates the root of the model tree. `Model` hangs a model under a parent, where 0 means the root. `Department` builds a department with a station of persons. `Session` sets up a member's request for `CreateFlow`. `Instances` and `Rows` flatten query results into strings. Other comments explain the scenario behind each fact: how a score folds through the model tree, how segment expressions convert values, how instances follow the task type, and how a merged run gets one flow per department. The test data in these tests is already Chinese, so apart from identifiers, test names and SQL, the comments are the only English text a reader meets.

The need is readability for the team, not a defect in behaviour. Someone reading `E2_The_score_of_an_instance_folds_its_model_tree...` sees 年度考核, 出勤 and 互评 in the data and then has to switch language for the explanation. Putting the comments in Chinese lets the explanation sit in the same language as the domain terms it refers to.

I will translate comment by comment rather than rewrite or condense them. These comments carry real arithmetic, and a loose paraphrase could quietly change it. One says 36 + 60% of (80 + 40) = 108, capped at 100. Another gives the children in sequence as + 50% of 80, * 2, - 30, / 50% of 10, and notes that an unscored manual leaf leaves its parent open. A third says the first 互评 item drops its highest and lowest scores and the second counts at half. Every figure and operator has to survive unchanged, and the order of operations has to read the same in Chinese. Identifiers and literal notations also stay as they are: `helper.ComputeConvertValue`, `CreateFlow`, `parent`, `null`, `NULL`, `N'...'`, `"member:plan_member"`, `':'` and the chain 发起考核 > 考核1 > 考核2. Inside Chinese sentences I will use full-width punctuation around these terms, such as （自动） and （0：根下）.

I will not rename the test methods, even though names like `E4_Instances_follow_the_task_type_and_how_its_members_expand` are English too. They are identifiers that test runners and anyone filtering by name depend on, and the task is about comments only. The code, including the `FormatterServices.GetUninitializedObject` workaround on `ExamPage`, stays exactly as it is. Only its comment is translated: the page is created without `Page`'s constructor because that constructor reads web configuration and no web host supplies it here. The file already holds Chinese string literals, so its encoding handles the new text. I still need to make sure the editor keeps the same encoding when saving.

Other files are being updated alongside this one, probably in the same way. I should look through them for the same care with numbers and identifiers. I also need to check that no comment there has drifted from the code it describes.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and every test passes unchanged. A reviewer should compare each translated comment with its English original, paying most attention to the arithmetic comments in the two `E2` facts and the instance-expansion comment on `E4`.